Multiplayer tests can only go one way today: the test process joins a game hosted by the example in a separate process. We cannot have the test process host while the example joins as a second player, and we cannot give the host any commands before joining. Because of that, we cannot test a client's requests reaching the host or the host's state reaching a client, such as a technique awakened on the host before the join. The harness should run the example either as host or as joining player, with the other side in the test.

Right now `HostProcess` is a sealed class, and its constructor does everything. It grabs a free loopback port by briefly starting a `TcpListener`. It makes a temp data directory and writes an optional config file there. It starts the example with `--host {Port} --data {dir}` and then blocks until the output contains "Hosting on port". `JoinNewHost` ends the current game, builds one of these, and opens a `Session` on its port. The plumbing for stdin, captured output, `Send`, `WaitFor` and `Dispose` has nothing to do with hosting, but it lives inside the hosting class.

I need two things the current code can't do. The first is the example joining a game that this process hosts, started with `--join {port}`, so the multiplayer tests can check both directions. The second is for `JoinNewHost` to send the host a few commands before we connect, for example awakening Shrine, so a joining-client test can check that the owners arrive.

I'll move the process plumbing into a non-sealed base class that takes the raw argument string. `HostProcess` then becomes a small subclass holding `Port`, and the base gets a static `Join` for the client side. I could instead add a mode flag to the existing constructor, but the port and config setup only matter for hosting, and a flag would mix the two cases together. Hosting moves into a static `Start` factory. That way the port is picked before the base constructor starts the process, and the wait for "Hosting on port" happens once the object exists. A client's data directory gets its own temp name, just as the host's does. The timeout message drops the word "host" because it can now come from either side.

Timing needs care. `WaitFor` steps this process's frames while it polls. When this process is the host, the client can only connect if our frames keep running, so `Join` takes a step action and waits for "Joined the game". In `JoinNewHost`, after sending the commands for the host, I'll send "show" and wait for "player Player0". Stdin lines are probably handled in order, so seeing that answer should mean the earlier commands have been applied and the host's player is ready before our session connects. State crosses the network asynchronously, so a single query from the client can arrive too early. An `Expect` helper will resend the command every half second until its answer contains the text. One caveat: `WaitFor` searches all output collected so far. Expected text therefore has to be something that could not have been printed earlier, or the wait passes too soon.

In the example itself, `tap` should run one more frame after releasing the key. Then an effect triggered by a tap has a frame to run before the next command, which matters when several commands arrive in a row over stdin.

For tests, one test should have this process host while the client buys Limitless by typing into its terminal. The host should record Player1 as the owner and deduct the credits. Host-side state, such as Shrine owned by Player0, should show up in the client's techniques list, and Infinity triggered on the client should become active for that player on the host. A Boogie Woogie swap requested by the client should move the enemy on the host. Another test should call `JoinNewHost` with the Shrine command and check that the joining session ends up with Player0 owning Shrine, while its own technique stays `None`.